Spike tiles and moving vehicles/animals do not hit the player where they look like they should. The player's and the moving AI's hit boxes sit centred on their pivots, not on the body standing on the tile. The spike triggers hang off the tile root whatever the tile is, and the right-hand spike tile has no placement of its own. Deaths from spikes and from traffic should come from real contact with the spike or vehicle that is visibly there. A spike death and a traffic death should each end the run with the hero taken out of play.

In the scene builder, the player gets a BoxCollider of 0.6 by 0.8 by 0.6 centred on its pivot, plus a kinematic Rigidbody. The moving AI in BusPrefab is built through Trigger with the same size at its pivot, and it gets its own kinematic Rigidbody. StepPrefab makes one model per tile code, including separate HorizontalSpikeLeft and HorizontalSpikeRight models. It then puts four SpikeTrigger boxes directly under the step root: SpikeUp, Spike, SpikeA and SpikeB. So every tile carries all four spike volumes whatever it shows. The one-sided Spike sits at a fixed offset toward negative z, so it cannot match a spike on the other side.

The cause is geometry. A tile's pivot is on its top face, and a body standing on a tile occupies the unit below its own pivot. A box centred on the pivot covers half of the wrong space. The spike volumes are placed relative to the tile, not to the model that draws the spike. I want both moving bodies to share one definition of a standing body: a kinematic Rigidbody, and a box centred half a unit below the pivot, 0.9 tall and 0.6 wide. The player keeps it solid. The AI sets it as a trigger, so the AI prefab no longer goes through Trigger. The helper returns the BoxCollider so the caller can flip isTrigger.

For the spikes, I am parenting each trigger to the model of the tile that owns it. SpikeUp goes under VerticalSpike. Spike goes under the one-sided spike model. SpikeA and SpikeB go under HorizontalSpikeBoth. A trigger then only exists in the world while its tile's model is active, and it moves and turns with that model. I also shrink SpikeUp from 0.8 to 0.6 per side, so it matches the narrower bodies instead of catching neighbours. One alternative is to keep the triggers on the root and toggle them from the tile code. That duplicates what model activation already does, so I prefer the parenting.

The right-hand spike is the awkward case. Rather than build a second model and a mirrored trigger, I am building no separate HorizontalSpikeRight model. Its stepModels slot points at the same object as HorizontalSpikeLeft, and the single Spike trigger lives in it. The enum loop skips that code, and its slot is filled afterwards. The turn for the right side is not done in this builder. Whatever selects and shows the tile model, probably in Step, still needs checking: it has to rotate the shared model for the right variant and reset the rotation for the left. Otherwise both sides would stab the same edge. I also need to confirm that nothing deactivates one slot while the other, holding the same object, is in use.

Moving the player's box down also changes what it touches. Anything else relying on the player's collider, such as pickups, trees or the mirror player, may need its heights rechecked. That code probably lives elsewhere. The doc comment on StepPrefab should describe the pivot on the top face and the shared spike model, so the next person doesn't reintroduce a separate right model.

The game test that hops onto a spike and into traffic currently asserts that "Die_Spike" and "Die_AI" played. It should instead pin down the outcome: after the wait the phase is GameOver and the hero's GameObject is inactive, in both cases. That checks that actual contact with the repositioned volumes ends the run, rather than checking the audio that accompanies it.